On the SC 2210 eligibility page, the prior-year tax is raised by ten percent when the AGI option calls for it. When that result lands exactly on a half dollar, it should round up to the next whole dollar. Today nothing guards this. A slip in rounding would quietly understate the required annual payment by a dollar.

Choosing the first option of rdoSC2002AGIInd on OLTSTSC2210Eligible probably makes the page store 110% of txtSC2002Tax in sc_2002_per_tax. The smaller of that and sc_90per_tax probably feeds sc_annual_payment. I have no test that fixes how the product is rounded. I pick a prior-year tax of 1015 because 110% of it is exactly 1116.5. Rounding half away from zero gives 1117. Truncation or .NET's default round-half-to-even would give 1116, so this one value tells the rules apart. I preload sc_90per_tax as 3300 so that the ten-percent figure is clearly the lesser one. Then sc_annual_payment should match it at 1117.

Binary floating point could make 1015 × 1.1 land just under or over the half. So I need to check whether the calculation uses decimal arithmetic, and the test will expose it if not. The test follows the existing pattern. It opens a new return, goes from infrStateTaxSummary to the eligibility page and enters the values. It saves through to OLTSTSC2210Reasons, then asserts both stored fields equal 1117. No production code needs to change unless the assertion fails.